Three job test classes (replace, compare and query) each carry their own private copies of the same plumbing: create a fresh temporary folder, write a workbook from rows of values, and read the first sheet of a result file back. The copies have drifted apart. One creates the target folder and another does not. One keeps dates and another drops them. They also differ on what a null value does. I want one shared set of helpers that every job test uses, so fixtures behave the same everywhere and new tests don't copy the code again.

Today the replace tests hold three private static helpers. NewFolder makes a GUID-named directory under the temp path. Save builds an XSSFWorkbook with a single sheet "S", writes doubles and DateTimes with their types, and casts everything else to string. Open reads a file and returns its first sheet. The compare tests have their own Save. It does create the directory, but it ignores DateTime and leaves a blank cell for null. The query tests build a sheet named "订单" with a prepended header row and open result files inline. The same job is done three slightly different ways, and that is the thing to fix.

I'm moving all of this into one internal static class that the test files pull in with `using static`. Its core is SaveSheets, which takes a dictionary of sheet name to rows so the query fixture can keep its "订单" sheet. Save is a thin overload for the common single "S" sheet. Open returns the IWorkbook, and FirstSheet returns sheet zero. A plain base class would also work, but `using static` keeps the test classes unchanged in shape and lets each file opt in. The shared Open now returns a workbook, not a sheet. So every call in this file that reads a result sheet has to become FirstSheet. I also have to delete the private helpers so they don't shadow or clash with the imported ones.

The behaviours have to be reconciled carefully. The shared writer creates the folder itself, which the replace version never did. That is harmless when NewFolder already made it, and it helps when a test writes into a subfolder. It keeps DateTime, which this file needs for the date cell it checks. The real difference is null. The old replace Save cast null to string and still created a cell, while the shared version creates no cell at all. Several assertions here enumerate `GetRow(r).Cells`, which only yields existing cells. I need to check whether any fixture row in this file passes null, because such a row would now produce fewer cells.

The other test files switch over in the same pass. The compare tests drop their Save and Open and use NewFolder. The query tests reduce Orders to a SaveSheets call and replace their inline reads and local Open with FirstSheet. The existing tests are the check. The replace assertions on replaced text, the preserved date value and the fill pattern on exactly the changed cell should all still pass unchanged. That shows the shared writer and reader produce the same fixtures and read the same results as the old private copies.